Instructor-facing code needs to tell whether a drug dose is expressed as a weight, in units (U or IU), or in moles, and it needs to show a dose's unit as readable text such as "mg", "mg/ml", "mcg/kg/min" or "m2". The unit type in DruglibManaged gives no direct way to ask either question today.

A Unit holds an array of UnitElement entries. Each entry has a unitType, a prefix and an exponent. Callers can already ask unitIsVolume. Nothing classifies a dose as weight, unit or mol, and nothing renders the unit as a string. I add predicates for these. A dose counts as weight, unit or mol only when the array has exactly one element of that type with exponent 1. That keeps per-kg or per-volume compounds like mg/ml from matching. For the unit predicate, UNIT_U and UNIT_IU both count. Checking a single-element shape is stricter than comparing against a reference unit with compatibleWith, and that strictness is what tells the three kinds apart.

For display, UnitElement gets its own ToString, built from the prefix and type symbol tables plus any exponent other than 1. Unit.ToString first joins the positive-exponent elements with "*". It then appends each negative-exponent element after a "/", printed with the exponent flipped. So kg^-1 shows as "/kg", not "/kg-1". Elements with exponent 0 are skipped. A unit made only of negative elements comes out with a leading "/". Tests should cover mg, mg/ml, mcg/kg/min, m2, and that mg/ml is not counted as a weight.